The error-log helpers in this class repeat the same line-building code. LogEventToErrorLog puts its line together by hand: the time, the event name, Sender, Function, optional thread info, and then a guarded write to ErrorLogStream. The private helper behind the mutex, reader-lock and writer-lock "Got" messages does all of that again almost word for word. Any fix to the log format or the write path has to be made twice, and the two copies can drift apart. I want one code path to produce every one of these lines, with the log output staying exactly as it is now.

Right now LogEventToErrorLog builds its string in full inside an `if (LogErrors == true)` block. It starts from NowString and ", Event: ", then adds the event name, ", Sender: " with classInstance.ToString(), and ", Function: " with the function name. Each of those three additions is wrapped in its own try/catch that falls back to "Nothing". If LogThreadInfo is set it adds ", " and ThreadString. It writes only when ErrorLogStream is not null and ErrorLogStreamMutex.WaitOne(100) succeeds, flushes if FlushLog is set, and then releases the mutex. LogGotToErrorLog does the same thing and differs in one place: its prefix is NowString followed by ", Got " or ", Did not get " and then a kind string such as "Mutex ".

Since the only difference between the two bodies is the text that follows NowString, I plan to merge them into one private helper. It will take that leading text as a parameter, and I'm calling it `what`. The helper keeps the name, sender and function parts, the thread suffix, and the guarded write, all unchanged. LogEventToErrorLog then passes ", Event: ". The three Got wrappers compute the got/did-not-get prefix themselves and append their kind ("Mutex ", "ReaderLock ", "WriterLock "). This reproduces the old prefix exactly: NowString plus ", Got " plus "Mutex " is identical to what LogGotToErrorLog produced.

The code offers another route: keep the Got helper's signature and have LogEventToErrorLog pass a dummy bool and kind. That would force ", Got " or ", Did not get " into every event line and change the output. So the bool has to leave the shared signature and be handled in the callers. That leaves one small ternary repeated in three one-line wrappers, which I think is acceptable. Renaming the helper to LogLineToErrorLog also makes it clearer, because it now serves more than the Got messages. I'll update its summary to describe the line layout.

Edge cases to keep: the fallback behavior. A null classInstance still goes through classInstance.ToString() inside a try block, so it still yields "Nothing". Appending a null string name or function does not throw in C#, so those parts end up empty, the same as before. The LogErrors check, the 100 ms WaitOne timeout, and the FlushLog handling all move over unchanged, so a contended mutex still silently drops the line as it did before. Evaluating the prefix in the caller, before the LogErrors check, costs a trivial string concatenation even when logging is off. That is a small cost and does not change the output.

Nothing outside this class should need editing, because the public signatures of LogEventToErrorLog and the three LogGot… methods stay the same. The old private helper is being renamed, though, so I need to search for any remaining calls to LogGotToErrorLog. This fits with the wider cleanup in the camera drivers, where shared start-up and frame-rate logic is being moved into common members. The goal is the same there: one copy of each piece of logic.

A test should set up ErrorLogStream with a writer in memory and turn on LogErrors. It should call LogEventToErrorLog and each Got variant with got both true and false, then check that the text after the timestamp is unchanged. For example, the lines should read ", Event: name, Sender: …, Function: …" and ", Did not get WriterLock …". The test should also cover a null classInstance producing "Nothing", the thread suffix when LogThreadInfo is enabled, and that nothing is written when LogErrors is false.